The roulette logic has accumulated small readability problems that make it awkward to maintain. The internal method that rebalances item odds after a win is misspelled as RecalculateProbabilties, and the item's backing field is spelled m_propability. GetItems names its parameter winnedCategory even though it works for any category. The string "gold" is repeated as a bare literal in two places that must agree for the gold-fee multiplier to apply. I want these cleaned up, with callers and tests updated, without changing how probabilities are computed or stored or how gold amounts are multiplied.

Today a spin picks a category with m_categorySwitcher and an item with m_itemSwitcher, then calls RecalculateProbabilties on the winning category. That method takes an amount off the winner via DecreaseProbability. It then spreads that amount over the other items in proportion to their current odds through IncreaseProbability. Each item keeps its odds in m_propability, which is loaded from storage under PREFS_PROBABILITY_KEY plus the item name and saved after every change. None of this logic is wrong. The problem is spelling and naming: the misspellings are easy to copy into new code and hard to search for.

I'll rename the method to RecalculateProbabilities and the field to m_probability. The field is private, so only this class's own uses need updating. The method is internal, but a test calls it directly, so I'll update that test call. Other callers inside the assembly still need a look, because an internal rename breaks the build wherever the old name is used. The storage key is built from PREFS_PROBABILITY_KEY and the item name, not from the field name. Renaming the field therefore doesn't orphan any saved probabilities, and players keep their current odds.

GetItems(winnedCategory) only filters out disabled items, and it would work for any category. I'll call the parameter category so it doesn't read as something only valid after a spin. The caller in the spin method can keep its local winnedCategory. In the redistribution loop, the temporary prob is used once, so I'll pass taken / totalProb straight into IncreaseProbability. The arithmetic and the order of the calls stay exactly the same.

The most fragile part is "gold". The RouletteItem constructor creates a MultipliedRangeAmount with multiplier name "gold" when amountType is "range_gold_multiplied". Separately, the loop that applies goldFee checks multiplierName == "gold". If someone edits one literal and not the other, gold rewards quietly stop scaling with the fee, and nothing fails loudly. I'll move both sides to one constant in RouletteConsts, named AMOUNT_GOLD_MULTIPLIED. I still need to check whether RouletteConsts already has a fitting entry, or add one. Either way, its value must stay "gold", so existing amounts still match. I'll leave the amountType case labels as literals. They mirror config values, and changing them is a separate concern.

I considered a broader cleanup, such as renaming taked or the "winned" locals, or making the multiplier a type instead of a string. I'm keeping this to pure renames and the shared constant. That way behaviour is clearly unchanged and the review stays small, in line with the similar tidy-ups going in elsewhere in the codebase at the same time.

For tests, the existing redistribution test is the key guard. It sets items at 0.5, 0.3 and 0.2, calls the recalculation on the first, and expects 0.4, 0.36 and 0.24. That matches the doc comment's example of a 0.2 decrease on the winner. That test only needs the new method name and should pass unchanged, which confirms the inlined division behaves the same. It's also worth having a test that a "range_gold_multiplied" item picks up the value passed to the gold-fee setter. That would catch any future drift between the constructor and the matching loop.